The ad settings XML is never turned into settings. Loading a document, whether it comes from the server, from stored data or from the built-in defaults, leaves the per-event ad networks, their percentages and the failure order unset, so the game cannot choose an ad. On a first launch with empty storage, the built-in settings are saved but not used in that session. Each event's weights and the optional failure order should be read from the document. A document with nothing in it should clear them. The built-in settings should apply at once on a first launch.

Today `LoadAdsSettingsFromXMLDocument` has an empty body, so `AdEvents` and `FailureStack` never reflect any XML. There is a second gap in the storage fallback. When no file is found in storage or in the assets, the code logs an error and calls `ReplaceLocalXMLFileWithFileData(GetFileXMLData())`. It never puts that data into `ServerSideXML`, so the hard-coded settings reach disk but probably not the in-memory document that gets parsed. I will load `ServerSideXML` from `GetFileXMLData()` right after writing it.

For parsing, I treat each `<Advertisement Name="...">` element as one event. `GetElementsByTagName("Advertisement")` matches the exact name, so `AdvertisementType` elements are not picked up by it. For each event I size the arrays with the existing `GetAdvertisementTypeNodesCountInNodes`. Then I walk the child nodes and keep only those named `AdvertisementType`, which skips whitespace and other nodes. Each name is mapped with `GetAdType`, and the event name with `GetAdEventType`. The `<Percentage>` text is parsed with `int.Parse`, so a malformed value will throw; I accept that.

`<FailureStack>` is optional. If it is present I read the `AdvertisementType` children of the first one, in document order, into a list. Otherwise the list stays empty. Both `AdEvents` and `FailureStack` are rebuilt fresh on every call, so a reload replaces the old values and never merges with them. An empty `XmlDocument` gives zero events and an empty stack.

Tests should pin down several things. A launch with empty storage should give the built-in GameComplete weights and store the built-in text. A stored copy should be read first on the next launch. The failure stack should come back in order. An empty document should leave both collections empty. Server-supplied weights should replace the built-in ones.